The test that checks playback stops at the end and that raising the speed shortens it leaves little slack for device start-up and event delivery. It can probably fail on slower or busy machines. It should stay reliable while still proving that speed shortens playback.

Today the test plays a 1-second tone at Speed 2.0 and waits at most 900 ms for PlaybackStopped, probably through TestAudio.Pump polling until the flag is set or the timeout expires. The nominal play time is 0.5 s, so only about 400 ms is left for opening the output, decoding the MP3 and raising the stop event. That margin is thin enough that the test is likely flaky. Simply raising the timeout is not an option: any wait of 1 s or more no longer tells 2x speed apart from normal speed, and the test would stop proving its point.

So I use a 2-second tone at Speed 4.0 with a 1500 ms wait. The nominal play time stays 0.5 s, but the slack grows to about a second. A normal-speed run would take 2 s and still overrun the wait, so the test still shows that speed shortens playback. I add a short comment with the arithmetic. Resetting Speed to 1.0 at the end and checking IsPlaying stay as they are. One thing needs a look: whether AudioPlayer accepts a speed of 4.0 or clamps it to a lower maximum.